In the DCP test form, a second sample cannot be tested properly in the same opening of the form. Going to a second sample should start a new test with its own start depth and its own readings grid. Today, moving to the new test's readings under Mono can fail with an "Error in Sub" message (a "y" out of range error from the grid), and the readings and start depths do not save cleanly for each sample. Each test's start depth and readings should save against its own sample. The Asphalt Sieve and Asphalt Tests forms should also handle a second sample in one opening.

When the user picks a sample that has no DCP test yet, frmTestDCP currently calls DCPTestsBindingSource.AddNew() directly, but only if the current row already has a sample number. The related readings binding source then swaps in the child list for the new test. Mono's grid rereads its rows when the list changes, but the CurrencyManager still holds the position from the old list. On an empty or shorter list, the grid indexes a row that no longer exists, and that is the "y" out of range error. The Asphalt Sieve and Asphalt Tests forms use the same direct AddNew pattern.

I will route those AddNew calls through the shared AddNewRow helper, probably so a new row is created in a consistent way across the forms. Whether that helper handles ending the current edit still needs a look. For the grid, I will hook MetaDataChanged on DCPReadingsBindingSource1's CurrencyManager and call Refresh there, so the position follows the new list before the grid reads it. I considered rebinding the grid's DataSource on every sample change, the same way the load path already does. That is heavier and would lose column state, so I prefer the hook. I add the handler right after that rebind in the load path, so it is attached to the current CurrencyManager.

The test registers a second sample, S2, and then opens the DCP form. For start depths 100 and 200, it selects each sample, types two readings, and clicks the first reading cell. It then checks that no "Error in Sub" message appeared. DCPTests should hold "S1|100.0" and "S2|200.0", and DCPReadings should hold 150 and 200 under S1 and 250 and 300 under S2. This pins down that the readings do not leak between tests. I will also add the two asphalt menus to the existing second-sample theory test.